GAP replies from the TI BLE dongle are sometimes missed. When two vendor events arrive close together, the second one can sit in the inbound queue while the next wait runs to its timeout and fails. Every reply that has already been queued should be seen promptly.

WaitGAPResponse loops on inboundResetEvent.WaitOne(timeout). Each time it wakes, it drains inboundEvents with TryDequeue, keeps the first event whose opcode is in the requested set, and drops the others. If a matching event ends the wait while more events are still queued behind it, those events stay in the queue. The signal that announced them has probably been used up already, since one wake can cover several enqueues, depending on how the reset event is used. The next call then blocks on WaitOne even though its reply is already in the queue. It either times out or only moves on when some unrelated event arrives later.

My fix is to check inboundEvents.IsEmpty before waiting, so the loop body runs right away whenever something is queued. That means the wait happens only when there is truly nothing to read. I chose this over draining the whole queue inside the wait, because mismatched events are discarded, and draining everything would throw away replies meant for the next caller. The enqueue path and the reset semantics still need a look to confirm this reasoning holds. A test should queue two replies back to back, wait for the first, then wait for the second and check that it returns without hitting the timeout.